The enemy setup code is misleading about what it tunes. The value that grows with the current level and is multiplied by 100 for every enemy group is labelled as enemy speed, but it is really enemy hit points. The value labelled "life" is really the attack power each group gets. Anyone trying to balance difficulty by level will adjust the wrong thing. The names and comments should say what each value controls, so the difficulty curve can be read and tuned correctly. Gameplay numbers must stay exactly as they are.

In the enemy setup block, speedMod is computed as 0.80 plus the current level times enemySpeedBonus. enemySpeedBonus starts at 2, becomes 3.5 above level 4, 4.5 above level 6, and 50 above level 8. Each of the 25 EnemyGroupN constructions then receives 100 times that value, followed by a value named life. life is 10 plus six per level, plus enemySpeedBonusMod2 and sizeMod2. The comment beside the formula speaks of speed. Another comment says the "speed argument" is zeroed when GameManager.enemiesActive is false.

The names do not fit how those arguments are used. As far as I can tell from the EnemyGroupN constructor, the argument that receives 100 times speedMod is the group's hit points, and the last one is how hard an enemy hits. The real movement-speed inputs are the earlier ones: 0.2 times one over speedMultiplier, and the per-group 0.10 to 0.12 factors scaled by enemySpeedBonusMod. Before committing to the new names, I want to read the constructor again to confirm that mapping. The point of the rename is to make the meaning correct.

My approach is a pure rename plus comment fixes. enemySpeedBonus becomes hpBonus, speedMod becomes hpMod, and life becomes attackPower. The scaling comment should say enemy HP scales with the level, and the enemiesActive comment should say the HP passed to every group is 0. I considered also renaming the parameters inside EnemyGroupN or folding the 25 near-identical constructor calls into a loop. The calls differ only in the 0.10/0.11/0.12 factor and the 10-to-200 step, with slots 20 to 24 repeating 160 to 200. A loop would be tidier, but it would mix a structural change into what should be a behaviour-neutral rename, and the irregular factor pattern would have to be kept exactly. I will keep every call on its own line and only swap the identifiers. enemySpeedBonusMod and enemySpeedBonusMod2 really do touch speed-related factors, or at least I haven't confirmed otherwise, so I'll leave them alone for now. enemySpeedBonusMod2 also feeds attackPower, which is worth a follow-up look.

The edge cases are about keeping behaviour identical. The thresholds stay strict greater-than comparisons on LMBeta.currentLevel: above 4, above 6, above 8. In the above-8 branch, the bonus still becomes 50 while the mod becomes 0.5 and the second mod 10. The enemiesActive check still has to run after hpMod is computed and before the groups are built, so inactive enemies get zero HP. enemyRunOnce is still set to 1 before the constructions.

This sits alongside other naming cleanups elsewhere in the project: the pitch global becomes GlobalValues.shipPitch, the level-load state constant is dropped in favour of GameState.Begin, and the layer flags get clearer names. None of them depend on these local variables, because hpBonus, hpMod and attackPower are all local to this block. A rebuild should catch any reference I miss.

A test should pin the numbers down so the rename cannot drift. At level 3 the HP argument should be 100 times 6.8, at level 5 100 times 18.3, and at level 9 100 times 450.8. With enemies inactive it should be 0. The attack power should be 10 at level 0, 30 at level 2 and 82 at level 9, as the existing comment states. It is also worth asserting, for a couple of slots, that the speed factor and the stepped value are unchanged, for example slot 5 with 0.12 and 60, and slot 20 with 0.12 and 160.